This scheduling file no longer builds. The operation, machine and job classes now use different member names for the same data: neighbour index and reference arrays, the machine id list, the job's operation list and the machine's operation array. The calendar and sequence helpers on the machine are also renamed. Every access here still uses the old names. I want the file to compile against the current classes and to behave exactly as before: same cloning, same date propagation, same deadline checks, same error codes and same moves. Nothing that uses these schedules works until this is fixed.

This file holds the solution logic. It clones a solution, propagates earliest and latest dates through precedence arcs and machine sequences, checks deadlines and collects all successors of an operation. It also moves an operation to another machine position. All of this reads fields on cla_operation, cla_machine and cla_job, and calls machine helpers. Those classes now expose renamed members, so the old accesses no longer resolve. That covers enCours on the machine, listePred and listeSucc on the operation, the job's affecteOperations, the operation's code and idMachines, and the machine's Fin, Debut, prochainDebut, reglage, ajusterDate, retirer, insererApres and inserer.

The trap is in the arc arrays, because two names trade places. Before, predecesseurs and successeurs held integer indices, and listePred and listeSucc held the operation references. Now arc and succ hold the indices, while predecesseurs and successeurs hold the cla_operation references. A blind search-and-replace on "successeurs" would give the wrong meaning. So I go through each site by type. Integer uses such as numSucc, numPred, arcs[numPred]--, the opeVisite indexing and toutesOpeSucc go to succ and arc. Reference uses go to successeurs and predecesseurs. In the clone loop both sides change at once: ope.predecesseurs[j] becomes clone.ListeOperations[ope.arc[j]], and the successor line follows the same pattern. The compiler catches most int-versus-object mix-ups, but I don't want to lean on that.

The machine helpers are a one-to-one rename. Fin becomes GetEndTime, Debut becomes GetStartTime, prochainDebut becomes GetEarliestStart, reglage becomes GetSetupTime, and ajusterDate becomes GetLatestEnd. The sequence calls map as retirer to RemoveOperation, insererApres to InsertOperationAfter and inserer to InsertOperation. The name GetLatestEnd is unclear for what ajusterDate does at these call sites, where it snaps a lag-adjusted date on the successor's machine. I keep the call exactly where it is and don't reinterpret it. I could wrap the old names in adapters on the machine class, but that would keep two vocabularies alive. Since the other classes already moved, this file should use the new names directly.

The other renames are simple. The machine's operation array becomes operations. That includes the clone loop and its exit check, where j == machineInterne.operations.Length still throws cla_ordoException(-2). The job's operation list becomes operations as well. The deadline exception now takes ope.identifiant for code_ope, and the machine lookup uses identifiant_machine[numMachine]. I also update the comment that names the machine's array so it doesn't refer to a field that no longer exists. Several other files are being moved to the same names. I still need to check that nothing else in the project refers to the old ones, especially code that reaches these classes through the solution's ListeOperations and ListeMachines.

Behaviour should not move at all. The -2, -7 and early-return paths and the loop bounds over getNbPredecesseur and getNbSuccesseur stay as they are. So does the quirk where a job slot keeps what job.clone() put there when no numero matches. I don't touch any of these, even where they look questionable.

Tests should pin the observable results. A cloned solution should keep every machine's sequence order, and its arc references should point into the clone, not the original. Evaluating a small instance with positive and negative lags and setup times should give the same debut, fin and debutAuPlusTot values as before. A deadline that is too tight should raise -7 with code_ope equal to the operation's identifiant. The successor collection should return the same set of indices. Moving an operation to a machine outside its candidates should still be rejected.